Several data-access methods in the DAL store a query result in a throwaway local variable and then immediately assign or return it. This is noise that makes these small methods harder to read. Tidy them so each result goes straight to its destination, with behaviour unchanged.

Two count queries in this class work the same way. One counts live-data rows joined to insulation measurement details for a header. The other counts rows for a single CNX measurement detail. Each converts the ExecuteScalar result with Convert.ToInt32 into a local named count, and the next line copies that local into the captured variable, seriesReadingCount or downloadedSeriesReadingCount. The local adds nothing. I'll assign the converted scalar directly. The SQL, the parameters and the true/false return values inside the lambdas stay exactly as they are.

The same pattern appears in sibling DAL classes, where a KeyValuePair or a prepared CNX measurement is held in a temporary only to be added or returned. I'll inline those the same way so the style stays consistent across the data layer. Nothing can change in evaluation order or null handling, because the conversion still runs once at the same point. Existing tests for the reading counts should pass unchanged. A test worth keeping pins the counts for a header with no live data (zero) and for one with several rows.